The EBX type classes write their attribute metadata inconsistently. Some arguments to EbxClassMeta and EbxFieldMeta carry explicit (ushort) and (byte) casts and others do not, even within a single file. The casts add noise and make the classes harder to read and compare. They should use plain literals everywhere.

Today GalaxyDebugSystemList passes casts like (ushort)53, (byte)8 and (ushort)16 to EbxClassMeta, and (ushort)8310 or (ushort)65 to EbxFieldMeta. Sibling files already mix bare and cast literals, for example EbxClassMeta(53, (byte)8, ...) in CharacterBlueprintBundleCollection. That suggests the casts do nothing: C# implicitly converts constant int literals to ushort or byte when the value fits the target range. The values used all fit. Even 0xc13d is below the ushort maximum, so dropping the casts should change no overload choice and no emitted metadata.

The alternative would be to add casts everywhere so the files are consistent in the other direction. That only spreads the noise, so I'm removing them instead. I'll leave the 8u offsets alone, because they already agree with the parameter type. Other EBX files need the same sweep. Compiling the project is the main check. A test could also read back the attribute values by reflection to confirm they are unchanged.